Every test class (camera, skill, scene, resource, UI widget) repeats its own step that copies the shipped LKUpdate/Unpack and LKUpdate/AB files into LKFile before running. The tests should instead run against the started program as it comes up, with its resource packs already in place, so they exercise the real install path and stop duplicating it.

Right now the CameraTests constructor first fetches GameStart.Lua. Then, once per run behind the static ms_Packed flag, it resolves the LKUpdate client directory and calls LKFileSystemMgr.Init(false). For each of "Unpack" and "AB" that exists, it inserts every file under its relative, forward-slash path into LKFile/<pack> and asserts Flush. The same block is copied, with small variations, into SkillTests, SceneTests, ResourceTests and UiWidgetTests. The ResourceTests comment already says there is "nothing to do once the start has done it". So the copies only re-initialise the file system and rewrite packs the start should be producing. They can also hide a start that fails to install them.

I'm removing the packing from all five classes rather than pulling it into a shared helper, because the helper would keep the tests from depending on the program's own install. CameraTests still has to create the `hero` LuaObject only once, so I keep the static guard and rename it ms_Ready. The constructor comment changes to match. I still need to check that getting GameStart.Lua really leaves LKFile/Unpack and LKFile/AB filled before any test reads from them. A resource-loading test that touches only GameStart should pin that down. The camera tests should still find `hero`. The System.IO usings may now be unused.